The test covering requests refused at the licence step checks only that gate. Nothing yet confirms that, once past it, the REST layer keeps specific failure statuses. A disallowed operation should come back as 405 and an attempt to insert an existing record as 409, not a generic error. The HTTP reply itself should carry that status, so clients can tell these cases apart.

Right now the test sends several requests, and for each reply it checks IsError, the refusal ErrorMessage and the nosniff header. That is the whole check. I want to pin down what KSWebAPIRest.FinalResponse does with a KSWebAPI_Response marked as an error for an Insert. "Není povoleno provádět operaci Insert." should give StatusCode "405", and "Záznam již v databázi existuje." should give "409". The mapping probably keys on those message texts, so the test uses them exactly.

Reaching these cases over HTTP would need real permissions and a real duplicate row in the database. That is heavy and brittle, so I call FinalResponse directly. It also writes to WebOperationContext.Current, which is null outside a service call. To give it a context, I create a channel from a WebChannelFactory<IKSWebAPIRest> with WebHttpBinding at services.BaseAddress. I cast that channel to IContextChannel and wrap both calls in an OperationContextScope. Besides the returned StatusCode strings, I assert OutgoingResponse.StatusCode. The outgoing status is whatever the most recent call set, so after the duplicate call it should be HttpStatusCode.Conflict. This also needs new usings for ServiceModel, ServiceModel.Web and the WCF and KSDataAPI namespaces.